When the user sync runs with the directory status ignored, a user that is disabled in the directory is still added to Forms' cf_users as an active user. New users should instead come in active or inactive as the directory says. The activation of users Forms already knows should stay as it is, so ignoring the status only decides who gets added, not whether they can sign in.

Today, in the branch for a user Forms doesn't know, UserSyncer adds the user when `!checkStatus || user.Enabled`, and CreateUser is always passed `true` for activation. With status checking on, that is harmless, because only enabled users reach the call. With it off, a disabled directory account ends up in cf_users as activated, so ignoring the status quietly turns disabled accounts on. The fix is to pass `user.Enabled` in place of the literal. The condition deciding whether to add stays the same, so every user is still added when the status is ignored. Known users keep their current activation in that mode. I am not touching the deactivate/activate handling for known users.

The class summary describes the ignore-status behaviour, so it needs updating: every user is added, active as the directory says, and a known one's activation stays as it is. The test that runs SyncUsersIgnoreStatus should check that the disabled user's row exists and also that its is_activated is 0.